Three things in the product tree editor misbehave. After deleting an item from the middle of a list, moving a neighbour up or down no longer swaps it with the item next to it. When a product is added to a group that also holds a sub-folder, moving that product lands it in the wrong place among its sibling products. Searching backward with "<" reaches a folder before its children, so it is not the reverse of the forward search. Reordering should always move by one visible position, and backward search should run in exact reverse of forward search.

Each tree item carries an order value, and the up and down buttons swap the focused node with its neighbour by that value. I suspect two bookkeeping gaps. First, deleting a node probably leaves its sibling orders untouched, which leaves a hole, so the next up or down step only closes the hole instead of swapping. Second, a new product's order is probably taken from the count of all children in the group, folders included, rather than from the products alone. Folders are listed before products, so a folder sharing the group skews the number, and the next move goes to the wrong slot. My plan is to renumber siblings after a delete and to compute a new product's order within its own kind, not to make the swap code skip over gaps, which would only hide a skewed numbering.

Backward search should be forward search reversed. Forward goes depth-first and visits a folder before its children. Stepping back from a node should therefore reach a folder's last descendant first and the folder itself afterwards. I think the current code steps back to the previous node and stops there, so the folder comes before its children. I still need to check how it wraps at the first and last nodes.

The tests should cover these cases. Add two items, delete the middle one with the confirmation answered "Yes", and then one "up" press should give Супы, Продукты, Бар, Хлеб. Put a folder and a new product under Супы, move the product up, and the product names should read null (the folder), Солянка, Лимонад, Борщ. In search, typing "о", focusing Супы and pressing "<" should focus Горячие блюда.